On the Change Password page, when the server returns an error, the loader can stay open forever. This happens whenever the error text is not JSON or is JSON missing one of the expected fields. The user is stuck with no message and no way to continue.

The page should always close the loader and show a popup with the error. It should use the server's "message" when it can read one, and otherwise show the raw text.

Separately, a mismatched confirmation password currently writes its error into the confirm-password input itself. Instead, it should appear in the visible validation label.

In the IsError branch, the page passes newResponse.Message to JsonDocument.Parse and then calls GetProperty for "error", "status", "message" and "data". All of this runs with no try/catch. Closing the loader and pushing the PopupPage happen inside the using block. So if Parse throws on non-JSON text, or GetProperty throws on a missing key, execution never reaches loder.Close() and the loader hangs.

That matters more now because the view model's change-password path will return an error Response with the plain string "Error occurred while changing initial password" when no saved session is found. Until now it returned success there. That plain string is not JSON, so under the current code it would hang the loader every time.

I'll start message as the raw newResponse.Message and wrap only the parse and read in a try. On success, message becomes the JSON "message". On any exception, the catch falls back to the raw text. The Task.Delay(500), loder.Close() and PushModalAsync all move outside the try, so they run on every path.

A narrower check such as TryGetProperty is possible, but GetBoolean or GetInt32 can also throw on a wrong type. Catching Exception covers all of those cases in one place. One edge case remains: a JSON null "message" yields a null string, which still needs a look in PopupPage.

The validation fix is small. On mismatch it should set Newpass.Text and make Newpass visible, rather than overwriting npass.Text. Tests should cover four cases:
- a JSON error shows its "message"
- plain text is shown as-is
- JSON missing "data" is shown as-is
- the loader closes in every case